The Set step's handling of its source text has no test coverage, so a regression would go unnoticed. The cases to cover are text around variable references, unknown references, an empty source, plain arithmetic-looking text, and sources holding the hidden tokens (223804 to 223828) that enable evaluation. Users rely on "7/2" staying literal while token expressions are computed.

The existing test in this class covers direct copies, system values and clearing through Set. It does not cover what happens when the source mixes literal text with references, or when the source looks like an expression. From what the JScript replacement does, only a source containing one of the hidden tokens 223804 to 223828 should be evaluated, and each such token counts as an ordinary number. Everything else should be resolved as text and left alone. So "7/2" has to stay "7/2", while "223804+1" should come out as 223805. No production code needs to change here; I only want this pinned down.

I'll add one test that declares the target variables with helpers already used in this file (Variable, Set, WriteTask, Play). It checks that "a $Other$ b" resolves to "a O b" and that an unknown reference such as "$nosuch$" survives as literal text. An empty source should overwrite a pre-filled value with an empty one. "$Date$+1" leaves "+1", so $Date$ probably resolves to empty and is not evaluated. The test asserts no task error text and reads all the values back in one FindVariableValue call.